When the view is switched directly between Animation and Hidden, the 3D view keeps rendering in the mode it was already in, so the switch appears to do nothing. The render mode should follow the chosen view type, while the current projection (view direction) stays as it is.

In the view-type setter, switching between Animation and Hidden takes a separate branch. That branch probably sets `flag1`. The block that configures `m_AnimControl` is guarded by `!flag2 && m_AnimControlInitialized == flag && !flag1`. Because of that guard, the whole block is skipped for an Animation↔Hidden switch. The block calls `SetProjection` with `ViewDirection`, and it also sends the render type, which is the enum value: 1 for Hidden, 2 for Animation. So the render type is never sent, and the control stays in its old mode. The comment there even says the switch keeps both the projection and the render type, which is exactly the bug.

I'll drop `!flag1` from the outer condition and use it only to guard the `SetProjection` call. The projection is then still preserved on Animation↔Hidden, but the render type is always sent. Re-applying the projection as well would be simpler, but it would reset the user's view direction on every toggle, which is not wanted. The `flag2` and initialization checks stay as they are. I also need to update the comment so it says only the projection is kept.

A test should check three cases. Animation→Hidden sends render type 1 and does not call `SetProjection`. Hidden→Animation sends 2 and also does not call `SetProjection`. Entering 3D from wire frame calls both.